Synchronisation between nodes does not carry car registration operations. The shared operation row arrives, but its registration details (plate number, registration certificate, machine passport) stay behind. The receiving side ends up with a bare operation and no registration data for the car. Registration operations should travel on upload and on download like the other operation kinds, and appear in the sync log under a readable Russian name. Rows received through the download views should also merge correctly when their underlying table has an identity Id. A received car should come out with its registration information intact.

The sync class keeps several parallel configurations. There are two lists of base tables, one of which is TablesToDownload, and a TablesToDownloadViews list that reads mostly from vw views. There is also a dictionary of Russian display names for the log and a dictionary of batch sizes. Each list carries the operation family: OperationSet, then the AdministrativeViolation and CheckupTempRegistrationCarOperation subtype tables, then LogDeleteSet. The car registration subtype, OperationSet_CarOperation, appears nowhere. Its rows never leave the source node, even though their parent OperationSet row does.

I add "[dbo].[OperationSet_CarOperation]" to all three lists, right after OperationSet. That puts it after CarSet and OperationSet, so the car and the parent operation it references are already in place when it merges. Position matters for a second reason. TablesToDownload and TablesToDownloadViews have to stay index-aligned, because I am about to rely on that alignment. Inserting at the same slot in both keeps every later pair matched. The subtype has no view of its own, so the downloads list names the table directly, as it already does for OperationSet. I also give it the display name "Операции регистрации техники" and the same batch size of 1000 as its siblings.

The other part is GetMergeInsertCommand. Today it asks vwIdentityTable whether the name it was given has an identity column. When data comes through a view such as vwCarSet, that name is the view, which probably never matches an identity table. So no IDENTITY_INSERT is issued, and the MERGE inserting explicit Ids can fail. Even on a match, SET IDENTITY_INSERT needs the base table, not a view, yet the template puts it on {0}. I could keep a separate view-to-table dictionary. But the views list already stands index for index against TablesToDownload, so I look the name up there. If it is found, I take the table at the same position; otherwise I use the name as given. That resolved table is used both for the vwIdentityTable lookup and for the IDENTITY_INSERT ON and OFF statements. I put it into those statements directly rather than through the {0} placeholder, which stays the MERGE target. For non-view names the lookup falls through and nothing changes. OperationSet appears in both lists at the same index, so it maps to itself either way.

One edge case is that the index mapping silently breaks if someone later inserts into one list and not the other. I note in the summary comment that the view's table sits in the same place in TablesToDownload. Another is that OperationSet_CarOperation probably shares its Id with OperationSet rather than owning an identity column. In that case the lookup finds nothing and the plain MERGE is used, which is what I want. I still need to check that in vwIdentityTable.

Other files move too. The sync test seeds an OperationSet_CarOperation row with a plate, an issued certificate and a machine passport. After syncing, it checks on the receiving side that the plate arrived and that the car's SpecialDocuments reads "RU СВ 318765 СМ 612345". How SpecialDocuments gets filled on the receiver still needs a look, since triggers are switched off during the merge. A stale using in a test file goes away as well.

The test should pin down three things. First, the registration subtype row arrives with its columns. Second, the car ends up with its registration documents. Third, a received deletion is not uploaded again: after syncing back, the upload log for "Удалённые записи" must end with "Количество строк для передачи: 0". That replaces the long chain of repeated syncs with a direct check.